At reboot, the completion tasks file is read back with a BinaryFormatter that builds whatever type the file names, even types the applier never writes there. Reading the file should turn back into only what the applier itself saves: the completion tasks, the devices and driver data they hold, and their points and sizes. Any other type should be refused without being created, and the file should be discarded, while real tasks such as mode changes still apply after a reboot.

Right now the reader opens the file, makes a plain BinaryFormatter and deserializes whatever is in it. Nothing limits which types the stream can name, so a file that holds some unrelated serializable class gets that class built, and its deserialization callbacks run, before the code ever checks the result. My plan is to give the formatter a SerializationBinder that returns a Type only for the shapes Serialize writes. That means the ICompletionTask array, gcDrvCompletionTask, TaskInfo, ChangeMode, SetCursorPosInfo, DisplayMode, ModeChange, Point and Size. For anything else it throws a SerializationException. The concrete tasks and the devices they act on are private classes inside this assembly, so I can't list them with typeof. Instead I look the name up in the Applier assembly and accept it only if it is an ICompletionTask or an IDevice. That keeps the list from breaking when a new task type is added. Checking types after deserialization would be too late, because by then the object has already been built.

The binder throws while deserialization is under way, so the existing try around the read has to treat that exception like any other bad file. I need to check that this path also deletes the file. A test should cover both sides. Serialize a mode-change task to 640x480 and then to the original size, run TasksAtReboot's Initialize, and confirm the display mode follows each time. Then write a file that holds a foreign [Serializable] type with an OnDeserialized counter, run Initialize, and assert that the counter stays at zero and that the file is gone.